The Direct2D/Direct3D 11 engine no longer lines up with the surface, pixel-format, flag and effect names that the shared graphics layer now uses. It still refers to surface types such as SystemMemory, GpuMemory, SwapChainRenderTarget and Shared, to the Share flag, and to Float16/UInt8 formats, and effects use upper-case names. The engine needs to build against the current names (Read, Write, SwapChain, Shared flag, RGBA64, BGRA, and so on) and keep behaving as before. Otherwise it cannot be used alongside the rest of the renderer.

The surface constructor turns a GraphicsSurfaceProperties into a Direct3D 11 texture description. It picks bind flags from the type: RenderTarget gets render-target and shader-resource binding, SwapChainRenderTarget gets render-target binding only, and everything else gets none. It sets CPU access to read for SystemMemory and to write for GpuMemory. It marks the texture shared when the flags value is exactly Share, and uses R16G16B16A16_UNorm for Float16 with B8G8R8A8_UNorm otherwise. It counts memory only for bound textures and makes the two CPU-access types staging. Lock and Unlock map the texture only for SystemMemory. All of these names have been renamed or removed in the common enums, so this file, the D3D9 preview and the effect wrapper no longer compile.

The new names also describe intent better. SystemMemory really means a staging texture the CPU reads back, so it becomes Read. GpuMemory means the CPU writes it, so it becomes Write. Float16 is misleading, because the texture is 16-bit UNorm and not half-float, so RGBA64 fits. Because the meaning is unchanged, I rename each comparison in place and keep the logic the same. That covers the bind flags, CPU access, the exact-equality check on the Shared flag, the staging usage test with its non-short-circuit `|`, and the 8-versus-4 bytes-per-pixel memory formula.

The one real decision is the shader-resource view. It is currently created for RenderTarget or for a Shared surface type. That type no longer exists, because sharing is now expressed only through the Shared flag. I could map it onto the flag, but the existing code already sets no bind flags for anything except RenderTarget and SwapChain. A Shared-typed texture would therefore have had no shader-resource binding, and creating a view on it could not have worked anyway. Limiting the view to RenderTarget matches the bind flags, and shared render targets still get a view through their RenderTarget type.

Other files need the same treatment. The D3D9 preview creates its shared surfaces as RenderTarget, and their format, quality and flag names change to BGRA, Low and Shared. Its 16-by-16 staging surface becomes Read. With no timeline, the preview now stamps frames with the None event type and state, since the input/jump values are probably gone or wrong for that case. The effect wrapper moves to Reflection, Skew, FlipX and FlipY. For the intermediate reflection surface it should use RenderTarget with BGRA, which exist, in place of TEXTURE and ARGB. The new WPF helper documents that saving requires a Read surface, which matches Lock mapping only that type. Any other callers still using the old names need a look.

There are edge cases to keep intact. Combining Shared with any other flag bit must still produce an unshared texture, because the check is exact equality. SwapChain surfaces must still have no shader view. Write surfaces remain staging and CPU-writable, but Lock and Unlock still do nothing for them, because mapping stays limited to Read. I am not changing that here.

A test should create each surface type and check its bind flags, CPU access and usage. It should confirm that only Shared-flagged textures get a non-zero shared handle. It should check the memory size: a 1920 by 1080 RGBA64 render target with 4 samples gives 66,355,200 bytes, and staging surfaces give zero. It should also confirm that Lock on a Read surface returns mapped memory that the PNG save path can consume.